The texture generator's code is hard to read. Its noise-generation loops use meaningless counters (j, k, l, m, n, and one stray row) and a buffer called simply array. That makes it hard to tell which axis each loop walks and what the buffer holds. The border conditions in each block are easy to misread for the same reason.

I want the names to say what they mean: a column and a row, and a pixel buffer. The generated textures must stay exactly the same. The aim is that the next person tuning border widths or shade ranges can do it without decoding the loops first.

GenerateTextures builds one Color buffer and reuses it. First it fills the buffer once per frame for the full-size frames. Then it replaces it with a half-size buffer and a quarter-size buffer in turn. AddFrames does the same thing for the square ten-, six- and four-pixel frames. In every block the outer loop walks the horizontal axis and the inner loop walks the vertical one, and the index is the outer counter plus the inner counter times the width. The counters, though, are j/k, then l/m, then n/row, and j/k again in AddFrames. Only row hints at a meaning, and it is paired with an unnamed n. The buffer is just array. A reader has to work out from the index expression which counter is the column.

The fix is to name the outer counter x and the inner one y everywhere, and to call the buffer pixels. Then x + y * width reads as the row-major pixel address it is. Reusing x and y in the sibling loops is legal C#. The frame loop over i has closed before the half-size loops start, and nothing shadows an enclosing local. The frame counter i can stay, since it really is just an index into fullFrames or frames.

The code invites two larger changes, and I'm choosing not to make either. The first is swapping the loops so y is outer, which would walk memory in order. But every pixel pulls a value from Renderer.Rng. Reordering the loops would change the order of those calls, so the noise pattern would differ for any given random sequence. That is a behaviour change hiding in a cleanup. The second is folding the four near-identical blocks into one helper. The blocks differ in small ways that are easy to flatten by accident. The full-size frames use a two-pixel border tested with < 2 and >= width - 2. The half and quarter textures use < 1 and > halfWidth - 2, and > quarterWidth - 2 for the quarter. AddFrames uses >= size - 1. The shade ranges also differ: 245–256 for the outer borders, 150–175 for the AddFrames borders, and 100–150 or 100–125 inside. With clear names in place, a later consolidation can be judged on its own.

The edge cases come down to keeping every comparison and bound character-for-character while only the identifiers change. That covers the strict and non-strict inequalities, the -2 and -1 offsets, and the width used in each index expression: width, halfWidth, quarterWidth or size. Getting one index width wrong after the rename would scramble a texture without any error. Each SetData call must still receive the buffer that was just filled.

The same naming pass goes further. In ParticleEffect, ForceClear only assigns settings.MinColor, so it becomes SetMinColor, and ParticleManager's loops over PrimaryParticles and SecondaryParticles are updated to match. ParticleManager.Restart becomes SetCamera. Every caller of Restart and ForceClear elsewhere in the project still needs a search and an update, since a missed one will fail to compile.

A test should confirm that nothing observable changed. If Renderer.Rng can be seeded (that still needs a look), generating textures with a fixed seed and comparing the pixel data of fullFrames, HalfSizeNoise, QuarterSizeNoise and the AddFrames outputs against the current output would pin down both the indexing and the order of Rng calls. Short of that, a test can check that the border pixels fall in 245–256 (150–175 for AddFrames) and the interior pixels in the expected interior range, for each texture size with UseBorders on.